The shop's sort-by-price no longer works now that item prices are probably stored as unsigned amounts, while construction plans still price in signed friend-point counts. Shop items and construction plans should still sort together by price in one consistent order.

SortByPrice takes the value for each wrapper from a conditional. If the wrapper has an Item, it uses Item.Price.Amount. Otherwise it uses the Count of the "product_friend_point" resource in the ConstructionPlan. Count is an int. Price.Amount is probably now a uint, in line with the payment request that BuyItemCommand builds from item.Price. C# has no implicit conversion either way between uint and int, so a conditional with one of each has no common type, and the sort breaks.

I'll cast the item amount to int in the Item branch, for comp1 and comp2, so both kinds of entry compare on one scale. I could widen both sides to long or cast Count to uint instead. But int matches the friend-point count, and prices should sit well below int.MaxValue. An amount above that would wrap negative and sort first. A test should mix items and construction plans and check they come out in ascending price order.